Several source files in the PDV project carry using directives for namespaces they no longer reference, such as Veltatec.Data.Framework.Manager.Impl and PelnoDex.PDV.Business.Operacoes.TEF in this one. They clutter the files, hide real dependencies and trigger analyzer warnings. Each file should import only the namespaces it actually uses.

This file imports Veltatec.Data.Framework.Manager.Impl and PelnoDex.PDV.Business.Operacoes.TEF, but as far as I can tell nothing in it resolves a type from either namespace. The code probably depends on the contract namespace Veltatec.Data.Framework.Manager rather than its implementations, and on PelnoDex.PDV.Business.Operacoes.Generic rather than TEF. I'm removing just those two directives and keeping the rest as they are. I'm not reordering them or switching to global usings, so the change stays easy to review.

The same cleanup applies across the project, in FrmGlobalConfig, the menus panel, the Epharma and Venda forms and others. The risk is extension methods. Removing a namespace that supplies one compiles only if another import still provides it, or if nothing calls it. So the check is a full build of the solution with no new errors, and the unused-using diagnostics (IDE0005/CS8019) should clear for these files. Behaviour at runtime does not change.